The Agora-backed live engine gives no way to manage local audio devices. Users cannot list microphones and speakers, choose which to use, change their volume, or run the usual device checks (play a test sound, watch the microphone level) before a session. They need this so students and teachers can pick the right hardware and confirm it works. Choosing a device that does not exist should be refused and leave the current choice alone. Volumes outside 0–100 should be pulled into that range rather than rejected. Volume changes and test readings should reach the engine's events.

Today the engine tests cover initialisation and the remote audio and video calls, including refusing those calls for an unknown user. Nothing touches local audio hardware. The engine wrapper already forwards native events to its own handlers through EventHelper.AddEventHandler, using the reflected type, and removes them with ClearEventHandler on teardown. That is the route device events have to take.

The gap is that nothing exposes the native audio device manager or its volume-change notification. I want a device manager on RainAgoraRtcEngine, reached as engine.AudioDeviceManager. It should list mic and speaker devices with both an Id and a Name, set and get the current device, set and get the volume, and start and stop the speaker and microphone tests. On the event side I subscribe the native OnAudioDeviceVolumeChanged to a DoAudioDeviceVolumeChanged handler and clear it on teardown, next to the existing ones. That handler should split the single native notification into OnAudioDeviceCaptureVolumeChanged and OnAudioDevicePlayoutVolumeChanged, each carrying the volume and a muted flag. I prefer two typed events over passing the raw notification through, so callers never have to check which device kind fired.

For the tests I keep the two paths apart as they really behave. The speaker test is reported only through Agora's own OnAudioVolumeIndication on EngineContext, with the speaker showing up as uid 1, and I do not wrap that event. The microphone test feeds OnTestMicVolume and OnTestSpeakerVolume on the engine. Those readings probably arrive on another thread. So I wait on a SemaphoreSlim and a CountdownEvent with a 5000 ms limit, and record values with Interlocked.Exchange so each event signals only on its first reading.

Edge cases matter here. SetMicDevice and SetSpeakerDevice with an unknown id must return false and leave GetMicDevice unchanged, still "microphone-1". Volumes are clamped, not refused: -5 becomes 0 and 150 becomes 100, and the setter still returns true. Clamping suits callers that drive volume from a slider or arithmetic better than a failure would. Device ids and names differ, for example "speaker-2" against "Virtual Speaker 2", so selection has to go by Id and not by display Name.

Other work still needs a look. The device manager type itself, the new engine events, and how the fake or virtual backend lists devices and produces test readings all live elsewhere. I also need to check that the volume events are raised when the setters are called. The test expects exactly "mic 20" followed by "speaker 60".

The first test should pin down the listing order and contents. It also covers selection, volume round-trips, the two volume events in order, and the speaker test seen as uid 1 with volume 153. It ends with the microphone test reporting 20 on both the mic and speaker test events, which probably follows the mic volume set earlier. The second test pins down refusal of unknown devices and clamping at both ends. The L5/L6 prefixes follow the existing naming; what they stand for is unclear to me.